The settle check in this 2D rate controller is written out twice: once when a new output is set and again inside the update step. The test is whether position is within position_epsilon of the commanded output and rate is within rate_epsilon, on both axes. The two copies can drift apart if someone tunes one and forgets the other. I want one definition, with no change in behavior.

Right now SetOutput stores the command in _rateCmd and then sets needsReset by checking two things on each axis. The first is whether the absolute gap between _position and the Output argument is within _gains.position_epsilon. The second is whether the absolute _rate is within _gains.rate_epsilon. Update repeats the same four conditions using errorX and errorY, which are _position minus _rateCmd. Because SetOutput assigns _rateCmd = Output before checking, comparing against _rateCmd gives the same result as comparing against Output. That lets me move the expression into one private helper that reads only fields, and call it from both places.

Update still computes errorX and errorY. They are probably used further down for the control law, so I'll leave them in place rather than remove them. The condition must keep using <= on both epsilons, and it must use absolute values on the error and on the rate for both axes, so the boundary cases don't shift. A test should set the position exactly at position_epsilon from the command with the rate at rate_epsilon. It should then check that SetOutput reports a reset and that Update zeroes the rate. A second case, just outside either bound, should show no reset.